The retry-level window treats ordinary levels as a separate kind from `Normal`, unlike the rest of the game. As a result, the Monday Funday animation, broken-heart icon and challenge/level title can go wrong on retry. The window should recognise ordinary levels the same way everywhere else does.

`WRetryLevel` checks `CurrentLevelType == GameDetails.LevelType.Level` in two places: in `Start`, to decide whether to play the Monday Funday animation, and in the booster-setup code, to pick the broken-heart icon and the "challenge" title. The win path in `LevelRule` already treats `LevelType.Normal` as the ordinary level. `Level` is a second value meaning the same thing, so these checks can disagree with the rest of the game. I'm dropping `Level` from the `GameDetails.LevelType` enum, which leaves `Normal`, `WeeklyEvent` and `LevelOfTheDay`. Both checks here then compare against `Normal`.

Keeping `Level` and mapping it to `Normal` would just preserve the duplication, so removing it is cleaner. The compiler will flag every other reference to `LevelType.Level`, and I need to fix those the same way. Serialized data or saved ints may also use the old ordinal; `Level` was last, so existing ordinals probably stay put. A test should retry an ordinary level and confirm the broken-heart icon and the challenge/level title. It should also check that the Monday Funday animation starts only when `CurrentStep > 0`.